When a MirageCombiner object is not at the world origin (moved, rotated or scaled), the combined mesh is displaced and distorted. The child meshes are baked in world space but then drawn relative to this object's own transform. The merged result should line up exactly with where the children originally appeared.

Right now Combine fills each CombineInstance with the child's localToWorldMatrix. That bakes vertices in world coordinates. The combined mesh is then rendered through this object's transform, so any position, rotation or scale on the combiner gets applied a second time. It only looks right when the combiner sits at identity. The doc comment also says "using world matrices", which describes exactly this behaviour. The fix is to express each child in the combiner's local frame by pre-multiplying with transform.worldToLocalMatrix.

Another option would be to reset this object to identity before merging and put the pose back afterwards. The summary already mentions restoring a saved pose and parenting, so that idea is near at hand. But the matrix product is direct and does not depend on that save and restore happening in the right order. This object's own filter is among those found, so its entry becomes identity times its own mesh, which is consistent.

I'll update the summary to say "local frame". A test should place the combiner at a non-trivial position, rotation and scale and check that the combined vertices, after going through its transform, match the original children's world positions.